Two tests in the garage test class, J11_UpgradeShopBuysTheSelectedUpgradeWithEnoughCoinsAndRefusesWithout and AnUpgradeBeyondTheGoalsIsShownLockedWithTheGoalsToReach, each repeat the same steps before they get to their real checks: give the van, enter the showroom, open the upgrade shop, switch to the speed tab and wait a few frames. This duplication makes the tests harder to read and means any change to how the shop is reached must be made twice. I want that arrangement shared so each test states only what it verifies. Test behaviour must not change.

Both tests do the same arrangement after booting. They call ppd.GiveInitialCar("oob_Van01_resource"), then Showroom(). They get the shop through Shop<oobUIUpgradeShop>("UpgradeSelectList", 8, "UpgradeTextureArray"), run Frames(2), call shop.SpeedClicked() and run Frames(6). Only the boot differs: J11 uses Boot(), and the locked-upgrade test uses BootWithoutFullGame(). That difference matters for what each test checks, so the boot has to stay in each test.

I'll pull the shared sequence into a private static helper that takes the already-booted PlayerProfileData and returns the shop sitting on its speed tab. Passing the profile in, rather than booting inside the helper, keeps each test's choice of boot mode visible and avoids adding a flag parameter. I considered returning a tuple with ppd or doing this in a fixture. Neither fits well, because J11 still uses ppd afterwards and the boot varies between tests. The helper keeps the exact call order and frame counts: two frames before the speed click and six after. The later assertions depend on the list being populated by then, such as a selected item of "vweight" and a scroll list count of 3.

There is nothing else to change. Shop, Showroom and Frames are existing helpers, and the test bodies after the arrangement stay as they are. The check is simply that both tests still pass unchanged. J11 should still see "vweight" selected with three entries. The locked test should still be able to press rightArrow twice before its Frames(3). If either fails, the helper has drifted from the original sequence.